Other parts of the programs refer to icon styles by names the style enum does not have, such as All, Default, Free, User, FreeCustom, Sample and iOS. Those names should resolve to the matching existing styles. Purchased icons also need a value of their own that never appears as a selectable style.

The style enum currently ends at My = 100, which sits well past the catalogue range and has no entry in PlatformCodes. Callers use their own words for the same ideas. All, Default, Free and PlatformArIco all mean every style (Any). iOS means Ios7. User, FreeCustom and Sample mean the user's own icons (My). I will add these as enum aliases with the same underlying values rather than new members, so switches, comparisons and stored numbers keep working. Only PurchasedVelvotro gets a new value, 101, after My.

Aliases have a known risk. With duplicate values, Enum.ToString and GetName may return either name. Anything that prints or round-trips style names probably needs a look. Enum.GetValues and GetNames will now also yield PurchasedVelvotro and the alias names. Any code that builds a style list from them should be checked so that PurchasedVelvotro is never shown and the aliases are not listed as extra entries. The helpers in IconStyleTypeExtensions likely need to handle 101 as well. Tests should check that each alias parses to the intended value, that PurchasedVelvotro differs from My, and that style listings leave it out.